Region searches that queue up behind a running search return results to the wrong caller. The newest request should run and its results should go to its own caller. Older queued requests should get null, so each screen gets only the results it asked for.

When a search finishes, every caller that queued behind it enters the lock. Each one takes `waitingRequest.LastOrDefault()` as its task and clears the list. Whichever caller wakes first wins. If a dropped caller gets there first, it runs the newest region's search and receives that result. The newest caller then finds an empty list and gets null. The policy in the comment, to drop older requests and run only the latest, is correct. The problem is who executes that latest request.

My fix is for each caller to compare the last queued entry with its own `myTask`. Only on a match does it take the task and clear the list. Otherwise `task` probably stays null and the caller returns null. Order no longer matters. If the newest caller arrives first, it clears the list, and a later dropped caller sees nothing that matches. If a dropped caller arrives first, it leaves the list alone for the newest.

The test fires three bar searches at once: Munich, then a Hamburg-area region, then a Berlin-area region. It should assert that the running call returns b201, the middle call returns null, and the newest call returns exactly b301 and b303.